The collection types behind GoalAction's ChildActions and TrackingRecords properties have names that do not say which record owns them. ChildActionCollection and ActionTrackingRecords read as generic and do not match the GoalAction naming used elsewhere in the generated record classes. I want these collection types named after their owning record, so anyone browsing the model or writing against these properties can tell at a glance what they belong to. Behaviour must not change.

Right now GoalAction keeps two lazily created collections in private fields, childActionsCollection and trackingRecordsCollection. The ChildActions and TrackingRecords getters build them on first access through the protected virtual factories CreateChildActionsCollection and CreateTrackingRecordsCollection, which construct ChildActionCollection and ActionTrackingRecords and pass in this. The logic is fine. Only the names are the problem: neither type name says it belongs to GoalAction. So I am renaming the types to GoalActionChildren and GoalActionTrackingRecords and keeping the property and factory names as they are. Existing callers of ChildActions and TrackingRecords keep compiling as long as they don't spell out the type. I'm not adding an alias or a derived type under the old names, because that keeps two names for one concept.

This file only touches type references: the two fields, the two public property types, and the two factory return types and constructions. The collection classes themselves have to be renamed wherever they are declared. Their constructors still need to take the owning GoalAction. Any subclass overriding the virtual properties or factories must change its signatures too, and any code declaring variables of the old types needs updating. I still need to search for those. If this code is generated, the generator template has to change as well, or the old names will come back. A test should confirm that ChildActions and TrackingRecords return non-null instances of the new types, and that repeated access returns the same cached instance.